The test classes that drive the game each keep their own copies of the same inventory helpers: checking whether an item carries a mod tag, finding an item's slot, dropping every stack of an item, running a body and giving the inventory back, and placing a machine on the farm. The copies have drifted apart. Only some restore the held slot as well as the items, and the farm-placement helpers warp to different spots and pick tiles in different ways. I want one shared, consistent set of these helpers that every test class uses, so a fix lands everywhere and tests stop leaking state into each other.

In the tool tests, Carries, Slot, Find, Drop and KeepingInventory are private copies of helpers that the inventory tests and the general patch tests also define. They match almost word for word, but the tool tests' KeepingInventory only puts the items back. The inventory tests' copy also restores Game1.player.CurrentToolIndex. So after a tool test, the player may still be holding whatever slot the test last selected. That is exactly the kind of cross-test leak the helper exists to prevent. I am moving all of these into one static class that every test file imports with a using static directive. The tool tests then pick up the held-slot restore without any extra work.

The farm-placement helper is the awkward case. The shared PlaceOnFarm, taken from the patch tests, warps to 60 24. It walks the candidate tiles, placing on each free one until the object at that tile has the requested item id, and it throws if none works. The tool tests' version warps to 66 24, and all their candidate tiles are around that spot: (66, 20), (68, 20), (70, 20), (66, 22), (66, 23), (65, 23) and (67, 23). Those tests then hold a tool or an item and call action on the machine's tile, so the player probably has to stand within reach of it. Calling the shared helper would place the machine near 66 but leave the player at 60, which is likely out of range.

So I keep the tool tests' own placement logic but rename it PlaceWithinReach. Its doc comment will say the player stands at (66, 24) beside the tiles. A private static method with the same name and signature would technically shadow the imported one, but a reader would not know which PlaceOnFarm a call binds to. A distinct name makes it clear that the difference is intended. I also considered adding a warp-position parameter to the shared helper. That would bloat its signature for one caller, so I am not doing it.

PlaceWithinReach keeps its current behaviour. It takes the first tile with no object and places there. If placement fails on that tile, it does not fall back to the next one; the lookup in Game1.currentLocation.objects simply throws. That is acceptable for a test, because the failure is loud. Callers that place twice over the same tile list, such as the machine loop in the organic test, still work because the first tile is occupied and the second is taken.

Other files need changes too. The inventory tests' placement helper returned a Vector2 from a hardcoded tile list. Those call sites now pass their own tile array to the shared PlaceOnFarm and read TileLocation from the result. The patch tests just drop their copies. The shared Slot and Hold take a nullable id, which does no harm to existing callers. GiveOrganic stays local to the tool tests because only they use its single-item form. TaggedAndPlainParsnips moves into the shared class, since the inventory tests depend on it.

There is no new behaviour to test. What the existing tests must show is that every test class still compiles against the shared helpers and still passes. In particular, the tool tests' machine interactions must still reach the machines placed by PlaceWithinReach. Once the tool tests go through the shared KeepingInventory, a test run in any order should leave the held slot where it started.